Maximizing or restoring the custom-chrome main window leaves the wrong outer margin, resize border and corner rounding. When maximized, these should all be zero. When restored, they should come back. Today the chrome keeps whatever values it had before the state changed.

The main view model exposes OuterMarginSize, OuterMarginSizeThickness, ResizeBorderThicKness, WindowRadius and WindowCornerRadius. According to the comment I'm adding, these evaluate to 0 while the window is maximized. MaxmizeCommand toggles _mWindow.WindowState with an XOR on Maximized. Nothing tells the bindings that those computed properties changed, though. WPF reads them once and keeps the stale values, so a maximized window probably still shows its margin and rounded corners.

I could raise the notifications inside MaxmizeCommand. That would miss maximizing by double-clicking the caption, by snapping, or by any other path that changes WindowState. Subscribing to _mWindow.StateChanged in the constructor catches every state change. It relies on _mWindow, which is the registered Application.Current.MainWindow, being set by then. The handler only raises RaisePropertyChanged for the five dependent properties. A test should maximize and restore the window and check that each of the five properties raises PropertyChanged and reports the expected value.